In NavigateToMain, the local variable that holds the tab navigation segment is named as if it only covers the logged-in case. It also holds the logged-out string. Please rename it so it describes what it actually holds and readers aren't misled. Navigation behaviour must not change.

NavigateToMain builds a URI starting from BottomNavQueryRoot. It then appends a segment chosen by session state: LoggedInNavStringGuider for a logged-in Guider, LoggedInNavStringParent for any other logged-in role, and LoggedOutNavString when there is no session. It navigates to "app://Root/" followed by the result. The local that holds that segment is called loggedInNavString, but it also carries the logged-out value. The name is wrong in one of the three branches and suggests the segment is tied to login. What it really is, in every case, is the tab set under the bottom navigation.

I'll rename it to tabsNavString. I'm not restructuring the branching, for example into a single expression, because this is a pure rename. The assignments, the concatenation and the final NavigateAsync call stay the same. The variable is local, so nothing outside the method is affected. Existing navigation tests, if there are any, should pass unchanged, and no new test is needed.